The limited-potential restriction (specialized seating for participants with limited abilities) is referred to by many different names across the client: the planning presenter uses OnlyLimitPotencial and WithoutLimitPotencial, while other places use Low, Limit, Spec, Limited, Normal, Not, On, Off and more. The code no longer agrees on one vocabulary, and it is hard to tell which value means "only specialized" and which means "exclude specialized". Every caller should use one shared pair of names for these two meanings, with filtering, warnings and reports behaving exactly as they do today.

In the planning presenter, View.LimitPotencialRestrict is nullable and has three states. Null means no restriction. One value means "show only specialized seating". The other means "exclude special auditoriums". The presenter reads it in several places. It builds the auto-assignment warning, which lists either "показывать данные только по специализированной рассадке" or "исключать спец. аудитории". It passes two booleans to RbdAuditoriums.GetAuditoriumExamsEntities and RbdStations.GetStationAuditoriumsAppointments. It also sets LimitAuditoriumsOnly on the two participant-count queries. All of these compare against OnlyLimitPotencial and WithoutLimitPotencial.

The root problem is the enum itself. Callers spell its two meanings differently from file to file, so a reader has to check the view's getter to learn which member the presenter actually gets. I am settling on two members: Special for "only specialized" and None for "not specialized / exclude specialized". The view maps the checkboxes the same way under other names: cb_LimitAuditoriumsOnly gives Limit and ce_ExcludeSpec gives Not. So in this file OnlyLimitPotencial becomes Special and WithoutLimitPotencial becomes None. The warning text, the order of the two boolean arguments and the `!= null` guards all stay as they are.

I considered adding alias members to the enum so old call sites keep compiling. That would keep the same confusion alive under more names. A single pair is clearer, and compiler errors will point to any caller I miss. One risk needs care: None is a non-null value meaning "exclude specialized". It must not be confused with the null "no restriction" state. The presenter's explicit null checks keep those apart.

The same renaming has to happen everywhere the enum is used. That includes the appointments dialog, the entity's voice-volume policy, the report forms and their "специализированный"/"обычный" parameter, the bunch-to-entity mapping, and the seating distribution service. That service runs Normal first and Limited second, and adds " (Специализированный)" to the shortage message only for Limited. The ExamForm members used by the dialog move to the shorter names as well. Some nearby comments in the dialog still mention a "Low" restriction and probably need a look afterwards.

Tests should pin down the mapping, not just the compilation. With Special, the first boolean passed to both repository calls is true and the second is false, and LimitAuditoriumsOnly is true on both count queries. With None, it is the reverse for the repository calls and LimitAuditoriumsOnly is false. With null, both booleans are false. The auto-assignment warning should list the matching line for each value. The view property should round-trip Special and None to the right checkbox.